When a measurement comes in with a missing weight, cubic or quantity, adding or subtracting it wipes that running total to null. A partial update should leave the missing fields' totals as they are, so the manifest's weight, cubic and quantity figures stay intact.

Right now AddMeasurements and SubstructMeasurements apply lifted nullable arithmetic: Weight + measurements.Weight gives null when the incoming Weight is null. The doc comment even says a null on either side clears the total. Partial measurements are normal, for example one that only carries a weight. So one missing field throws away an accumulated total. I want a null incoming value treated as 0 by coalescing each operand with ?? 0. I considered skipping the assignment when the incoming value is null, but the coalesce is shorter and has the same result. A null on the left side still stays null. I'm leaving that alone, and Height, Width and Length remain untouched.

The doc comment needs rewriting to match. Subtraction gets the same fix. A test should build a manifest, add a measurement with only Weight, then subtract one with only Qty. It should check that Weight rises, Qty falls, and Cubic keeps its value.